Two problems show up when syncing with an external source. First, when a mapping has no deleted-flag property configured, the restore path still issues an update statement with no column name, which fails. Second, when results from several statements are combined, rows with the same reference appear more than once. We want no flag update when no flag is configured, and each reference to appear only once in the combined result.

In the branch where UpdateBriritorInstance returns false, the code builds an AlfaObjectUpdateSql and sets Update to "{0} = 0" using anObj.AlfaDeletedFlagProperty, then executes it directly. If that property is null or empty, the statement becomes " = 0" with no column, and executing it will probably fail. I am wrapping the flag update and its execute in a check that skips both when the property is empty. The EXTERNAL_SOURCE update that follows only depends on cls.HasProperty, so it runs exactly as before. I am not falling back to a default column name, because guessing a name could write to the wrong field.

In the merge loop, later result sets are filtered with deduper.ContainsKey, but nothing ever writes to deduper, so no row is ever dropped. The fix records every reference from the first set when it becomes lResult. In later sets, it records each reference as it is added, which also removes duplicates inside a single later set. Duplicates within that first set are still added, since it is taken whole. Tests should check three things: a mapping with an empty flag property issues no flag statement but still sets EXTERNAL_SOURCE; two overlapping result sets merge with each reference once; and repeats inside a later set are collapsed.